BattleBlock contains clumsy code. The ShiftLeft loop condition has redundant doubled parentheses. IsFull stores an int flag through an inverted if/else and then converts it back to a bool. This makes simple logic hard to read. The aim is cleaner code with exactly the same behaviour, matching the tidy-up being done in the related path and fly classes.

In IsFull, the method declares an int named full. It sets full to 0 when the negated condition holds and to 1 otherwise, then returns full != 0. That is just the condition sequenceCount == maxSequences && sequences[sequenceCount - 1].IsFull() said the long way. I can return that expression directly. The short-circuit && stays, so the last slot is still indexed only when the count equals maxSequences, which is what the existing comment describes. In ShiftLeft, the while condition has an extra pair of parentheses around _i < sequenceCount, and I can drop them without changing anything.

This is a pure readability change, so nothing in the loop body or in other methods needs to change. A test should confirm that IsFull returns false when sequenceCount is below maxSequences, even if that would put the index at -1 for an empty block. It should return true only when every slot is used and the last sequence reports full.